The host drops straight into the stage and skips the title screen, so its buttons, option panels, sliders and dropdowns cannot be driven from typed commands or tested. The host should open on the title scene. A player should have to press Start to reach the stage, and title controls such as volume and screen size should be settable from commands.

Today Program.Main loads StageScene first, and the FixedWalk used when no input arrives begins with "hold W 50". The movement test feeds "hold W 50\nstatus\n" and expects two output lines, the second being the status. I am switching the startup scene to TitleScene so the title menu is actually exercised. FixedWalk now clicks StartButton first. The "click" command already runs an Engine.Step after the onClick, so the scene change settles before the next command runs. I am also adding a "set" command for sliders, Dropdown and TMP_Dropdown.

This test therefore has to click StartButton before walking. Judging by the old two-line expectation, each command emits one line, so there are now three lines and the status sits at index 2. The test should still pin that the player moves past StageScene.Start.z + 3f and stands on METAL. The empty-input run also has to stay non-empty with the new FixedWalk.